The Evnotro plugin's validation of the feedback full-scale settings labels each value with a hand-typed string. That name can drift from the configuration property it describes, which makes warnings point at the wrong key. The reported name should always match the real property name.

When EvnotroPlugin builds the feedback scaling, it passes each configured value through Positive along with a default and a label. The label is a string literal, for example "EvnotroFeedbackCurrentFullScaleA". The literal duplicates the name that the property type already carries. If a property is ever renamed, the label would silently keep the old text. Positive probably uses the label in a diagnostic about a non-positive value, so the wrong key would reach the user. The same cleanup is going on elsewhere, where literals like 37, 2222, 44818 and 1–99 are being replaced with named constants. This is one more piece of it.

I'll use each property type's Name, as in EvnotroFeedbackCurrentFullScaleAProperty.Name, instead of nameof. nameof would produce the class name with the "Property" suffix, and that is not the key users configure. I still need to confirm that Name exists on these property types and returns the same text the literals had. A test should check that a non-positive value falls back to the default and that the reported name equals the property's configured key.